The terminal app no longer lines up with the updated shared Shipper.Globals models, and the transaction scan view model is where it shows most. It still uses the old transaction categories and the old commit mode. The storage-zone type name is ambiguous, and the attachment upload reads its result as the wrong type. Because of this, scanning a storage zone does not commit the buffered cargo in a zone transfer. The view model should build against the new models, and zone scans should work in zone-transfer transactions.

Today the view model starts each transaction with TerminalTransactionCommitMode.Manual. A zone scan commits only when the category is ShippingTransfer and BarcodeBuffer is not empty. The shared category set has moved to TerminalEntry, TerminalDeparture, TerminalZoneTransfer, InventoryAudit and CargoRevision, and the companion view model now creates its transactions as TerminalZoneTransfer. So the old ShippingTransfer check probably never matches a real transaction, and may not even compile. In the same way, Regular is probably the default commit mode the models now define, replacing Manual.

I keep the rule as it is and only change which category it tests. A zone commit still needs a non-empty buffer and still goes through the IsResponsiblePerson branch, and any other category still vibrates and shows the error. I considered also letting TerminalEntry commit on a zone scan, since the new visibility converter shows the zone control for entries too. I leave that out here because the task only concerns zone transfers.

TerminalStorageZone now resolves to more than one type, so I add a using alias that pins it to the Globals model. That does less harm than renaming the other type. The same alias goes into every file that imports these namespaces. DataStore.PostTerminalTransactionScanLogAttachment now returns a create response, and UploadAttachmentShowToast should read Result.ID from it. The toast logic stays the same. The IDataStore signature and the mock store probably need the same return type, which I still need to check. A test should pin down three things. A zone scan in a TerminalZoneTransfer transaction with buffered entries commits. The same scan with an empty buffer, or in another category, shows the error. An upload with ID greater than 0 shows "Upload Completed".